The texture generation code builds its degree-to-radian conversion by hand, casting System.Math.PI and dividing by 180. Elsewhere the project writes magic numbers like 0.0174532925f or casts Math.PI. We want one consistent, readable Unity-native way to convert degrees to radians, with no System dependency here.

In TextureCreator, the loop that fills rot_color computes the red and green channels as the sine and cosine of rotation_value. It converts degrees to radians with ((float)Math.PI/180). That expression is the only thing pulling in the System namespace. Other scripts (Test, Test1, FieldController) do the same conversion with a hardcoded 0.0174532925f or 0.017453292f, or cast Math.PI. So the same idea appears in several forms, and the literals are easy to mistype.

I'll use Mathf.Deg2Rad here and drop the using System line, since nothing else in the file probably needs it. I should still confirm this compiles. In Test, the plain (float)Math.PI calls become Mathf.PI, and the literal factors in the other scripts become Mathf.Deg2Rad. Deg2Rad equals PI/180 in float, so any difference is at most float rounding and shouldn't change the colors. A quick check should confirm the texture output stays the same for a few rotation values, such as 0, 90 and 180.